Exporting stock movements for a period through the reporting program does not reliably produce the expected rows. The movement IDs are written to the ID list, but the exported file is probably not reading the current session's list the way the reporting program expects. Exporting a range should yield a file listing every movement in that period, one line per movement, with a row count. Users rely on this file for period reports.

The J15 test currently seeds one done issue, exports a single day, and checks only two things: WTDIDList holds 1703, and the registry value LogisticsExportFile points at the file. It never opens the file the reporting program writes, so an empty or wrong export still passes. The ID list now appears to carry an AppUserId per user, as the edit-form print test's filter suggests. The reporting program reads the list by name (/id:IDList), so it probably needs compatibility views that present the current session's IDs in the layout it expects. I plan to create them right after the user is set at logon, via WTID.CreateCompatibilityViews, rather than reshape the table for the external program. Whether the views behave correctly per user still needs a look.

For the test, I widen the range to two days and add a second done issue, 1704, on the 16th. That checks the end date is inclusive and that more than one row comes through in order. Two issues of one unit each means the seeded available stock drops from 5 to 4. The file name gets a fresh Guid so a leftover file from an earlier run cannot satisfy the check.

The reporting program writes its file asynchronously. The test therefore polls for the file, up to 200 times at 100 ms, then waits a little more so the write can finish. It then asserts the "Nr=" lines are exactly 1703 and 1704, and that the line "2 rows of Actions" is present. The registry assertion stays as it is.